Several local variables in the AI economy code have names that say nothing about what they hold. The value that counts a leader's stack order is called `tickets`, in two places. The flag that says whether any merchant site exists on the map is called `needy`. Anyone reading the leader-counting and leader-hiring logic has to trace these back before they can follow it. A comment about the order-code mapping also refers to the "tickets switch", which makes the confusion worse. I want these names to describe their contents, and the behaviour must stay exactly the same.

The first place is the loop that tallies leaders by role. It casts `stack.AiOrder`, which is stored as an int, to a `StackOrder` and keeps the result in `tickets`. It then compares that value against `DefendCity`, `Assist` and `Steal` to bump the fighter and thief sub-counts. The second place is the hire-leader proposal code. It declares another `tickets`, defaulting to `StackOrder.Normal`, and maps the picked slot code onto a stack order for fighters or thieves. The result is packed into the target string as "type|order". In both places the variable is simply the AI stack order, so the name is a leftover that reads as if it meant something else.

The flags builder has the same problem with `needy`. It is true when any site on the map is of kind `Merchant`, with no owner check. It is passed as the last argument to `AiLeaderFlags`. "Needy" suggests some kind of shortage, which is wrong. What the expression actually tests is whether a merchant exists.

I'll rename `tickets` to `aiOrder` in both methods. That mirrors the `AiOrder` property it comes from and the existing comment that calls it a stack order. I'll rename `needy` to `merchantExists`. I'm choosing plain local renames over something bigger, such as a shared helper that decodes an order from an int. That would touch the order-code mapping, and the comment warns that the switch and the count update depend on that mapping. A rename keeps every comparison, every cast and the `(int)` in the target string exactly as they are. I'm also not renaming the `AiLeaderFlags` parameter at the call site. Its declaration lives elsewhere and still needs a look before I decide whether its own name fits.

The comment above the `PickByShare` call refers to "the tickets switch". It has to change along with the variable, or it will point at a name that no longer exists. I'll make it say the aiOrder switch. Both `tickets` declarations are scoped inside their own methods, so the two renames don't collide with each other or with the `order` int next to them. I need to check that no other `tickets` or `needy` references remain in those method bodies, particularly inside the `counts with { ... }` blocks after the switch. Those read `order`, not the variable I'm renaming, but I want to be sure before compiling.

The same kind of cleanup is happening in nearby files, where names like `te`, `name2`, `fp` and `dead_` get descriptive ones. This file only needs the three local renames and the comment fix. No public surface changes.

Since nothing about behaviour changes, I don't plan a new test. The existing AI tests should pass unchanged. If coverage is thin, one worthwhile pin is that a hired fighter with slot code 1 produces a target ending in the `DefendCity` numeric value. Another is that a thief with code 2 produces the `Steal` value. A third is that the merchant flag in `AiLeaderFlags` is true whenever any merchant site exists, whoever owns it. Those checks would catch an accidental swap during the edit, since the rename touches the exact lines that produce those results.